The end-to-end workflow tests do not run the add-in the way the host does. The session builds its own context and loads the add-in's assemblies by hand. Commands are executed by calling a command target directly. Several tests also register or load event handlers and UI parts themselves before they behave as they should. As a result, a passing test does not show that a command reaches its handler, or that those handlers are wired, when the add-in is attached normally.

The tests should drive each command through the host's command processor, against an add-in attached as the host attaches it, with no per-test wiring. The create-item flow should be reusable by the multiuser tests.

A scenario is also missing: a library's open copy is out of date because a newer version has been stored. Opening it should close and check in the open copy first, then open the newer version read-only.

Today `Run` loads the command target class from the DLC manager and calls `Execute` on it with a new `Command`. That skips the host's `ICommandProcessor`, so routing is never tested. A target that is not registered with the processor, or that is not responsible for the command id, would still pass. The session setup has the same gap: it uses a context from `ImplBL.Context()`, loads the Workflow, UI and ViewModel assemblies with `Assembly.Load`, and adds only the business-logic DLC as a processor target. Two tests make up for what is missing. One registers `ReferenceProjectDeletion` and `TiaProjectEventHandler` and loads the handler. Another loads `TcGatewayUiDlc` itself. These are symptoms of the host wiring not being there.

The session is changing to start from a plain `WorkingContext`, with its own settings store in the session folder, and to attach the add-in through the same entry point the host uses. Once that happens, the manual registrations in these tests should become unnecessary, so I am deleting them. If a test then fails, the bug is in the attachment, and hand-wiring in the test would hide it.

In `Run`, I build the command once and execute it through `session.Get<ICommandProcessor>()`. One catch: the processor may report a command as not available instead of throwing. A test that never reached the add-in could then still pass if its later assertions happen to hold. To guard against that, I still load the named target and assert that it `IsResponsible` for the command before executing. This pins the expected owner without bypassing the processor. The `DialogFrame.Showing` handler, which by default presses OK, stays as it is.

The multiuser tests need the same create-item path, with the `MultiUserGarsatoCreateItem` command on a local session. So `Run` becomes internal, and the dialog lambda in `NewItem` moves into an internal `ConfirmNewItem`. That method sets the single required custom property, the plant, to "AMB" and presses OK. Both test classes can then share it instead of copying it.

For the library scenario, I store a library item with a ".al15" archive and delete the archive file. I close the project and compute the cache directory through `ValidateAndGetProjectTcCacheDirectoryPath`. Then I open the library via `CalculateOpenAction` with the flag set to true. Next I store version 2 from the open library with `CreateVersion`. Calculating the action again with the flag false must give `FetchAndOpen`, with close true and error false. As a side effect, no project is left open, the item is no longer checked out by the current user, and the last feedback message is "LibraryCheckInSuccess". Opening with that action must give a read-only library whose stored `DatasetVersionId` is "2". `Last` and `Stored` are probably existing helpers in this class; I'll confirm that they fit.

What still needs a look: the attach entry point and the settings store come from other files. I have to check that the UI DLCs and event handlers are really loaded through that path, so that the tests whose wiring I removed still pass. The multiuser test class depends on the internal `Run` and `ConfirmNewItem`, so their signatures have to stay compatible with it.